Several helpers in this code still use one- or two-letter locals such as t, a, c, d, d2, e and ts. A reader has to work out what each one holds. They should get descriptive names so the code reads on its own, with no change in behaviour.

In the animation helper, the task returned by anim.StartAsync sits in a variable named t. That task gets a continuation that cancels the linked source and is then returned. In SetVisible, the target opacity sits in a variable named a, and it is compared to canvasGroup.alpha before being written. I will rename them task and alpha, which says what each one is. The other helpers get the same treatment: a container that notifies becomes notifying, a disposable becomes disposable, and the disposables held by using blocks become waiting and onDestroyed. In one spot a temporary that is returned at once is simply inlined.

The work is purely local renaming. The main risk is a new name clashing with another identifier in the same scope. Hiding a field would quietly change what the code refers to. I need to check each new name against the fields in scope, for example the alpha property on canvasGroup. It is accessed through the instance, so a local named alpha is fine. No test should need to change. The existing behaviour of SetVisible and the cancel-on-completion continuation should keep passing unchanged.